Code that needs the logged-in user's id or the database connection string reaches a settings class through different fully qualified names: some callers use Quran.Security, others Quran.Api. There should be one settings source that every layer, including a new database-free test project, reads the same way.

Right now LearningProfile reads the user id through Quran.Security.UserSettings.Default.UserId in its constructor, in GetLearningProfile and in GetUserFinalLevel. QuranContents and the notes API do the same. PageSetup, however, gets its connection string from Quran.Api.UserSettings, and the Bll throws Quran.Api.InvalidArgumentException. So the data layer depends on the API namespace for settings and exceptions, and settings live under two different qualified names. That makes it hard to pull the rules into tests or to move the Bll around without dragging other parts with it. I want a single UserSettings, probably in the shared Quran namespace, where the new AppSettingsProvider can also read it.

Once the class moves, every caller can write plain UserSettings.Default and let the enclosing namespace resolve it. I prefer that to keeping the old prefixes as aliases. The risk is ambiguity: if a UserSettings still exists in Quran.Api or Quran.Security, code inside those namespaces would bind to the local one without any warning. Both old definitions must go, and I still need to check the settings designer and config section names. The new RulesTests should compile against these types and work after Library.Init() with no database.